If a player signs out or switches accounts while their ranked profile request is still running, the reply is stored and shown under whoever is signed in when it arrives. That can show one account's ranked stats under another account. A late reply must never be attributed to a different account, and the signed-in account's own stats should still load.

Right now RefreshRankedProfileRoutine reads _manager.Profile.id only after the request returns, and stores that as _rankedProfileAccountId next to result.Value. If the account changes during the yield, the data belongs to the old account but is tagged with the new id. Refresh then sees a matching id and never refetches, so the wrong stats stick. The fix is to capture the account id before calling _rankedApi.Profile, with the same normalisation as before (a null profile or null id becomes an empty string). After the yield I compare it with the current id. On a mismatch I drop the reply and call Refresh so the current account fetches its own data. On a match I store the captured id.

_rankedRefreshInFlight has to be cleared before that check, otherwise the Refresh call would probably be blocked by the flag. A signed-out state compares as the empty string too. A test should switch accounts mid-request and check that the old stats are not rendered and that a new fetch starts.